Every read of a string setting from the updater's config in the main window goes through a double cast: first to `JValue`, then to `string`. This appears around the title, app path, temp path, finisher paths, destination and base paths, and the API settings. The extra cast adds nothing when the value is a plain JSON string, and it makes these long lines hard to read. I'd like these reads simplified to convert the config token to a string directly. The window title, app launch, diff file location, finisher launch, hashing output and update check must all behave exactly as they do today.

Each config value is read in this window by indexing `App.Config` with a key, casting the resulting token to `JValue`, and then casting that to `string`. The title works the same way: it casts to `JValue` and calls `Value<string>()`, unless the key is missing, in which case it falls back to `defaulttitle`. This pattern appears in `LaunchApp`, `UpdateCompleted`, the hashing routine, and `StartUpdating`. In several places it sits inside `Path.Combine` calls that are already long. Nothing is actually broken. The intermediate cast is noise, and it makes the finisher launch line and the `SyncAPI` construction hard to follow.

The `JValue` cast is redundant. The `(string)` conversion is the explicit operator defined on `JToken`, and a `JValue` is a `JToken`, so the same operator runs whether or not the token is first narrowed to `JValue`. Likewise, `Value<string>()` on the title resolves to the LINQ-to-JSON extension over a token either way. Dropping the inner cast therefore leaves the conversion itself unchanged. For a string value, the result is the same string. For a number or boolean, the same text conversion happens as before. For a missing key, the indexer yields null, and the operator on a null token gives null. That matches what `(string)(JValue)null` produces today.

One alternative the code suggests is a small helper that reads a config string by key, since the pattern repeats so often. I'm not doing that here. The goal is only to remove the cast noise, and a helper would be a new name the rest of the project would need to learn. It would also invite questions about defaults and error handling that this cleanup shouldn't settle. Another option is switching to `Value<string>()` everywhere, like the title. I'm keeping the `(string)` casts instead, because they are already what the non-title sites use, and swapping the call shape adds churn without benefit. The title line keeps `Value<string>()` and just loses its cast.

The one place where behavior can differ is a config entry that holds an object or array instead of a scalar. Today the `JValue` cast fails there with an invalid-cast error. After the cleanup, the `JToken` string conversion fails instead, probably with an argument error about being unable to convert. Both are exceptions at the same point, and the code was never meant to accept such values; the title comment says the key is expected to hold a JSON string. I should still check whether anything catches these specifically by type. The obvious place is the `catch(Exception ex)` around `Process.Start` in `LaunchApp`, which catches everything anyway. The `apppath` comparison against an empty string, the `--portable` argument, the choice between `updatefinisherportable` and `updatefinisher`, and the quoted diff path all stay as they are.

Nothing outside these reads has to change. `JArray` is still used in this file, so the Newtonsoft LINQ namespace import stays needed. I only need to confirm the project still compiles cleanly. `App.Config` presumably indexes to `JToken`, which is what makes the direct cast resolve to the right operator, but that is worth a quick look at its declaration.

A test should pin down that behavior is unchanged. With a config of plain string values, the title, the temp path used for `diff.json`, the destination and base paths, and the `SyncAPI` arguments should all come out identical. A missing `title` should still give the default caption. An empty `apppath` should still skip launching while the updater marks itself ended and exits with code 0. A missing `apiurl` should still take the hash-calculation path. A check on a non-string `dstpath` or `tmppath` would record the new exception type, so any later change to it is deliberate.